The serial receive loop is hard to follow because its idle counter is called `c` and the last received byte is held in `tmpEndChar`. Anyone checking the timeout rules has to decode what these hold. Rename them so the loop reads clearly. Text-mode and binary-mode return behaviour must stay exactly as it is.

The loop polls `sp.BytesToRead`. When data is waiting, it resets the counter, reads the bytes into `receivedList` and then applies the mode rules. In text mode it returns when the last byte is CR or LF and `receivedList.Count` is greater than 2, or once the counter reaches 500. In binary mode it returns once the counter reaches 5. Each pass sleeps 1 ms. The comments already describe this counter as counting idle polls, but the variable is named `c`. `tmpEndChar` also suggests a temporary terminator when it is simply the last byte received. I will rename them to `idlePolls` and `lastByte` to match what the comments say, rather than adding more comments to explain the short names.

This is a rename only. The comparisons, the limits of 500 and 5, the reset point and the sleep all stay the same. Both names are local to this method, so nothing else needs to change. I have not touched where the counter is incremented relative to the data check. Existing tests of the receive path should pass unchanged. A test worth keeping pins text mode returning on a trailing CR or LF only once more than two bytes have arrived, and each mode returning at its poll limit.